Bots misbehave in several small ways. A bot with a full magazine still starts reloading. A bot's shot can bring the player to zero health without costing a life. A bot that reaches cover drops back to its walk pose. A combat roll starts partway through the clip, wherever the last clip stopped. A bot asking to move to new cover gives up its old spot before a new one is granted. A bot killed while its cover request is pending still gets granted cover. All of these should behave correctly, and tests should pin each one down.

Several bugs sit in the bot code, and I want each one pinned by the bot tests. Reload currently flips IsReloading whenever the bot is not already reloading, even when BulletsInMag equals BulletsMagMax. The bullet hit path subtracts a quarter of the weapon's damage and adds a hit indicator, but never checks for health reaching zero, so the player goes negative and keeps the life. I'll guard Reload on the magazine not being full. When health drops to zero or below, the hit path will call ProcessDeath with the owner's target direction. In the walk test I'll assert the weapon isn't reloading. In the firing test I'll set the player's health to 1, let the bot fire, and expect NumberLives to drop by one. Afterwards I restore the lives and AIBase.Owner so later checks aren't disturbed. I clear AIBase.Owner during that stretch. I still need to check why it matters for the death path, but it is probably so the kill is handled as a plain bot hit.

Animation has two faults. The player's Update writes the new frame only to FrameIndex[id], yet it reads from the other queue's frame. A bot updates on a single queue, so the two queues drift and a new clip inherits a stale frame. I'll write both queues. Starting a roll or a reload also never resets the frame, so I'll zero both entries there too. The roll test will set both frame indices to 20 before rolling. After the ticks it will check that the bot ends in Prone_Idle, which only happens if the clip ran from its first frame to its end. The COVER_LEFT and COVER_RIGHT aliases point at COVERLEFT and COVERRIGHT. The cover idle clips are COVER_IDLE_L and COVER_IDLE_R, so I'll repoint the aliases there. My guess is the current targets are why the bot falls back to walking. The cover test will tick twice after the bot arrives and assert the animation isn't Walk.

For cover, RequestCoverPosition currently frees the held point and clears coverPositionAquired as soon as a reposition is requested. A bot that then fails to get a new point is left with no cover at all, and its old point can go to someone else in between. I'd rather the release happen in Update at the moment a new point is chosen: if the bot already holds cover, free it just before marking the chosen one. I'm not adding a separate release step on failure. A failed ask simply leaves the bot where it is, and coverPositionFailed still reports the failure.

So the repositioning test changes its expectation. Right after the request, the old point's State() should still be 1. It should go to 0 only after Update grants a different index. Then I'll aim the bot at a far target and ask with facingTarget set. I'm not sure any point will suit, but either way the bot must still report coverPositionAquired, because a failed ask must not cost it the cover it has.

The pending request list holds a reference to the bot, and nothing removes it when the bot dies, so Update can hand a dead bot a point and mark it occupied. I'll add a way to drop a waiting request. The index is shared between the requests and requestFacing lists, so I'll remove the entry from both. I'll call it from the reset that clears coverPositionRequested and the related fields, which is probably what KillZombie goes through. I still need to confirm that path.

The test for this queues a request, kills the bot, and sets dtStatNavMesh.MaxRoutesThisUpdate to 1 so Update would reach the request if it were still queued. It then asserts coverPositionAquired is false. Across all of these, the tests should pin observable state: lives, reload flag, point occupancy and the current animation. They should not depend on timer values.